Part names copied from the DMS into tb_ckmx_valsanex, for both repair orders (Get_Ckmx) and parts sales (Get_Xspj), arrive as they are. Some carry a "^" separator and run longer than the shop side should hold. They should be stored without the caret and cut to a fixed length: "机油滤清器总成^ABCDEFGHIJKLMNOP" should become "机油滤清器总成ABCDEFGHIJKLM". While in this file, the work-order number in the repair-item copy should be trimmed like it is in the other copies. The small test-table routine should also stop leaving its connection open when a statement fails.

Both tb_ckmx_valsanex inserts build fpjmc inline from vDt.Rows[i]["fpjmc"]. They trim it and drop single quotes, and nothing else happens to it. So whatever the DMS holds ends up in the shop table, including the "^" that joins the name to a suffix, and a name of any length. The updated tests expect "机油滤清器总成^ABCDEFGHIJKLMNOP" to land as "机油滤清器总成ABCDEFGHIJKLM" and "刹车片^ABCDEFGHIJKLMNOPQRS" as "刹车片ABCDEFGHIJKLMNOPQ". In both cases the caret is gone and the result is 20 characters. Counting Chinese characters as one each is the only count that gives the same length for both, so the cut is by characters, not bytes.

The same normalisation is needed in two loops, the repair-part copy and the sales-part copy. I don't want to repeat the row expression with extra Replace and Substring calls in each concatenation. Each loop should work out a vpjmc value first: the trimmed name, carets removed, cut to length. The insert then uses that value. Quote handling stays as it is for this column, with quotes dropped, so the stored text matches the tests. I still need to check where vpjmc is set in each loop and whether a shared helper is worth it. A helper would stop the two paths from drifting apart if the rule changes again.

Edge cases for the name: a value shorter than the limit must not throw, so any Substring needs a length guard. A DBNull name should become an empty string. A name that is only a caret should become empty, not fail. The order matters too. Carets come out before the cut, otherwise a caret inside the first 20 characters would make the stored name shorter than expected. Trimming has to happen before the cut as well. Leading spaces probably shouldn't count toward the length.

In the tb_xlgw_valsanex insert, strwtsh is escaped but not trimmed. The two tb_ckmx_valsanex inserts already use strwtsh.Trim(). A padded work-order number would then store a fwtsh that doesn't match the fdjh written for the same order. Adding Trim there makes the three copies agree. I'm leaving the other columns of that insert alone.

The block that deletes and reinserts the 'test' row in the linked-server tb_cllx opens a connection, begins a transaction, runs two statements and ends the transaction. If either statement throws, CloseConnect never runs, and the connection and open transaction are left behind. Wrapping the work in try with CloseConnect in finally closes the connection on every path. I'm relying on CloseConnect ending an unfinished transaction as a rollback. That is worth checking in DbHelperSQL before I put it in a comment. If it doesn't roll back, the finally block needs an explicit rollback. subEndTransaction stays inside the try, so a commit only happens when both statements succeed.

The tests should pin down the full stored row for both copy paths: caret removed, and the name cut to exactly the 20 characters shown, with the rest of the row unchanged. A short name without a caret should also be covered so the length guard is exercised. If the tb_xlgw_valsanex path has a test, feeding it a padded work-order number should show fwtsh stored trimmed. The connection fix is harder to cover. A test that forces the linked-server statement to fail and then checks that the helper can open a fresh connection would be enough, if the setup allows it.